On the data validation page of the CB import wizard, the grid stays empty even when the server reports problems such as unreadable dates. The user cannot see what is wrong before choosing "Import anyway". The grid should list each problem the server finds, with a status icon, a summary and details.

The data validation tab puts gridDataValidation, a status label and the "Import anyway" checkbox in place, then binds the grid to the dataValidation UltraDataSource and hooks InitializeLayout. The data source's band has no columns defined, though. Rows the wizard adds for the server's ImportDataError results probably have no fields to fill, so nothing shows. My fix is to define the band's columns in the same setup block, just before the DataSource assignment, so the layout exists when the grid binds: a "valid" column typed as System.Drawing.Image for the icon, plus "Summary" and "Details" text columns.

I am defining the columns at design-time setup rather than building them on the fly when results arrive, because gridDataValidation_InitializeLayout probably expects them to be present when binding happens. I still need to check that the code filling rows uses exactly these three keys. A test should fake a ValidateImport reply with an InvalidDate error on a column such as "Born", move the wizard to DataValidation, and assert that the grid lists that error.